The powerup button's progress listener for the "_timeUpdate" event takes a float argument, but the code registers and unregisters it as if it were a plain, argument-less event listener. Those calls should go to the typed event channel so the button builds cleanly and receives progress updates while a boost runs.

PowerupButton wires UpdateProgress to powerup.itemKey + "_timeUpdate" in three places: on activation, in PowerupFinished, and in the cleanup path that runs when powerup is not null. All three call Evt.Register or Evt.Unregister without type arguments. Evt derives from EvtBase<EvtDelegate>, and its typed Register<T1> and Unregister<T1> take an EvtDelegate<T1> and forward to Evt<T1>. C# cannot infer T1 from a method group's parameter list, so these calls probably either fail to resolve or bind to the untyped overload. In that case they would not land in the same Evt<float> channel the sender dispatches on.

I'll spell out <float> on each UpdateProgress call, assuming UpdateProgress takes a float; I still need to check its signature. The "_end" listener PowerupFinished takes no arguments, so it stays on the untyped overloads. Register and Unregister must use the same type argument, or unregistering would quietly miss and leave a dangling listener. I also need to check that whoever dispatches "_timeUpdate" sends it through Evt<float>, either directly or through the new Evt.Dispatch<T1> forwarder. A useful test activates a boost, dispatches a float on the key and checks that the fill changes, then ends the boost and confirms that later dispatches are ignored.